The test code has naming leftovers that make it harder to read. One unit of work is called `second2`. One test method is called `OddButMeantMappingsWork`, which does not say what it checks. A collection element gets an explicit `AppraisalResult` cast that adds nothing. I want clear, descriptive names and no redundant casts, with the same behaviour and assertions, so future readers can tell what each test covers.

In the appraisal totals test, the second unit of work is named `second2`. The name suggests a copy-paste leftover rather than its role, so I'll rename it `secondUow` at every use: `GetObjectByKey`, `GetObjectsToSave`, constructing the new `AppraisalResult`, and `CommitChanges`. The line `((AppraisalResult)loaded.AppraisalResults[0]).Rating = 1` casts an element that the collection probably already types as `AppraisalResult`, so I can assign `Rating` through the indexer directly. I still need to confirm the collection's element type so the uncast form compiles. The rating values and expected totals (11, then 8) and counts stay exactly as they are.

The test `OddButMeantMappingsWork` has a name that hides its purpose. From its body and what it is meant to cover, it checks plan linkage, succession, a rename, the document URI, and the default session. I'll name it `PlanLinkSuccessionRenameDocumentUriAndDefaultSessionWork`. The name is long, but each part points at something the test asserts. The test runner discovers methods through the `Fact` attribute, so the rename doesn't affect whether it runs. The same cleanup applies in sibling files: handler names that match their actions, a loop variable called `container` instead of `type`, and dropped redundant casts. No new tests are needed, because the existing assertions already pin the behaviour. The suite just has to compile and pass unchanged.